Loading a save that holds a partly mined boulder gives the player an extra crafting rock. When a boulder was chipped to a damaged stage before saving, the load brings that stage back but also drops a fresh rock. The result is free duplicate resources on every save and load. After loading, the boulder should show its saved stage and the rock count should be what it was at save time.

InteractiveObject_ROCK.Load calls base.Load and then DamageCheck to restore the visual stage that matches the saved health. The existing comment already says this can spawn a rock. DamageCheck probably reaches MineRock when a stage threshold is crossed, and MineRock instantiates _rockPrefab without any condition. The rock was already handed out during play and saved, so the load creates a duplicate. I'll set a private _loading flag around the DamageCheck call in Load and return early from MineRock while the flag is on. I could instead split the stage swapping out of DamageCheck, but I haven't checked how the two are tangled inside it, and the flag keeps the stage logic in one place. A boulder restored below every threshold should also yield nothing during the load, and the flag covers that too.

The save/load test should cover this. I'll take the first InteractiveObject_ROCK under GetCurrentSavingNodeTransform, damage it by HealthPoints minus 1.5 so it drops to a chipped stage without being destroyed, and run a frame. Then I'll count every InteractiveObject of type CRAFTING_ROCK, do SaveQuitAndLoad, and assert the count is the same after the load.